Several start-up screens each carry their own copy of the code that makes a positioned UI rectangle, optionally with an image. The copies can drift apart, for example in how they handle zero-sized elements. One shared behaviour is wanted, so every screen builds its UI the same way.

Here, UI creates a GameObject with a RectTransform and parents it without keeping world position. It sets sizeDelta and anchoredPosition, and when image is true it adds an Image whose sprite is Art.Sprite(name, width, height). The builder and cross-promo screens each have the same logic under other names. Those are moving to a shared Dollhouse.Start.Build.Ui that takes a sprite name, or null for no image. I will keep this file's UI signature as a thin wrapper that passes name when image is true and null otherwise. That way every caller here keeps its bool argument and nothing else in the file has to change.

One behaviour does change. The shared helper clamps the requested sprite size to at least 1 in each dimension, while this copy passed (int)width and (int)height straight through. A zero-sized element with an image probably got a degenerate sprite before and now gets a 1-pixel one. A test should pin three things: an image element gets an Image whose sprite is named after the element, image false adds no Image, and size and position come out as given.